The card-data helpers identify wildcards, fuse split cards, devoid printings and a colorless-mana ability adder by comparing against bare numbers such as 9, 8, 7, 6, 103, 151 and 1152. The comments even say "ability 151" or "ability id 103" instead of naming the mechanic. This is hard to read, easy to get wrong, and can drift from the project's shared definitions. I want these checks to use the project's named identifiers, with comments that name the mechanic. Behaviour must stay exactly the same.

Right now `IsWildcard` returns true when `GrpId` is 9u, 8u, 7u or 6u. The fuse check on split cards looks for an ability with `Id == 103`. The frame-color logic and `HasChangedColor` both treat printings with ability 151 specially. `HasChangedColor` also returns true when an `AbilityAdder` has `AbilityId == 1152`. The comments explain these only by number, so a reader has to already know that 151 is devoid and 103 is fuse. The fix is to use the named identifiers the project probably already keeps in `Constants`: the four wildcard grp ids, `ABIL_ID_FUSE`, `ABIL_ID_DEVOID` and `ABIL_ID_ADD_COLLORLESS_MANA`. Then the code states its intent and stays in sync with any other code that uses those names. I'd rather reuse those shared names than add private constants in this file, because a second set of definitions is exactly the kind of drift I want to avoid.

This is meant to change no behaviour, so before swapping each literal I have to confirm the constant's value. The wildcard mapping needs particular care: 9 should be common, 8 uncommon, 7 rare and 6 mythic rare. Even if I get the pairing wrong, `IsWildcard` still covers the same four values, but other code may rely on that pairing. I also need to check types. `ContainsId` is currently called with a uint literal, and `AbilityId` is compared against an int literal, so the constants must convert implicitly in both places. The colorless-mana name has an unusual spelling, "COLLORLESS". I'll use it as it is actually defined rather than guess at a corrected spelling. The comments will name devoid and fuse instead of the raw ids.

Tests should pin down the current behaviour. `IsWildcard` should be true for each of the four wildcard ids and false for neighbouring ids. Fuse should be detected only on split cards that carry the fuse ability. A devoid printing should keep its frame colors unless its color has changed. The colorless-mana ability adder should still make `HasChangedColor` return true.